The sale panel code in SaleControl is hard to read because of misleading or misspelled names. The avatar part looked up for the sale item is called as if it were a car. The stat-writing helper has a typo in its name. Its locals are named "count" even though one holds label text and the other holds a slider fill ratio. I want these names to say what they hold, so the next person editing the sale panel isn't misled. Behaviour must stay exactly the same.

Right now the sale setup looks up `database.parts[part.name]` into a variable called `itemCar` and uses it for `BallIcon.sprite` and `BallNameText.text`. It is a `GameAvatarDatabase.Part`, so the name is simply wrong. The private helper `Writ_Property` takes a stat value, a `Text`, an optional `Slider`, a max and a label prefix. It uses two locals: `count`, a string that becomes either the prefix plus the value or null, and `_count`, a float that becomes `value / MaxValue` for the slider. Neither name describes its contents. The helper is called three times, for accuracy, luck and speed, inside the `TryGetValue` branch.

I'm doing a pure rename. `itemCar` becomes `avatarPart`, `Writ_Property` becomes `WriteProperty`, and the two locals become `text` and `fill`. I'm not restructuring the helper, even though `fill` could be dropped by assigning `slider.value` directly. Keeping the shape means every path stays identical: the label is hidden and its text set to null when the value is zero or negative, and the slider still gets `value / MaxValue` when it is non-null, including for non-positive values.

The helper is private, so the three accuracy, luck and speed call sites in the `TryGetValue` branch are probably the only ones. A project-wide search for `Writ_Property` is still worth a quick check, in case anything references it by string, such as a SendMessage or an inspector event. There's nothing new to test. Any existing check should keep passing: labels hidden for stats at or below zero, slider fill equal to value over max, and the sprite and name coming from the avatar database entry.